Issue 70 item 1 asks that the horse page's mount skills be covered by a test. When the mount-skill function (1113) is open and the player has learned a horse skill, the horse window is meant to list that skill in its skill list, one row per learned skill, with its name. The skill button on the page should open the horse skill book. Nothing checks this today, so a regression that empties the list or leaves the book button dead would go unnoticed. A test should drive the shipped data through the real messages and confirm the row and the button.

The tests near this spot already open and close WinHorseSkill. None of them check the horse page itself, where the learned skills should show once the function is open. The data the page reads comes from three places: the shipped q_horse and q_horse_skill tables, the open-function list, and the horse and horse-skill messages. So the test has to build all three before it opens WinHorse. I load the two shipped tables. Then I unload and re-initialise V_HouseConfigDB and V_HorseSkillConfigDB, because their config caches probably hold whatever an earlier test loaded. I also clear the skill model's horse-skill cache for the same reason.

Next I enter as player 9413 and deliver ResAllOpenFunctionMessage carrying EM_QFunction.HorseSkill. I send a ResHorseInfoMessage for that player with one record at layer 1, level 3, and a ResHorseSkillMessage with skill id 1 at level 1. I expect id 1 to be the shipped Gallop, and that is worth confirming against the shipped table. I'd rather drive the state through messages than poke the model directly, because that runs the same handlers the server path uses.

The checks: under PanelHorse/m_SkillScrollItemList there must be exactly one HorseSkillPanelItem, and its m_skillLabel must read "Gallop". Using Assert.Single also guards against duplicate or stale rows left in the scroll list. After that, clicking PanelHorse/m_btn_Temp must bring up WinHorseSkill. That button name is unclear, but it is the skill button on the page. I wait for the window with WaitWin rather than asserting at once, in case it opens a frame later.

The open function is global state, so cleanup matters. In a finally block I remove HorseSkill from FunctionOpenMgr's model without notifying, then close WinHorseSkill and WinHorse, so later tests see the function closed again. I leave the config reloads in place. The next test that needs those configs probably reloads them the same way, but that still needs a look.